The test host can only build and drive the main menu scene. That means nobody can exercise the new career form or the loading screen from the console. Both scenes need to be registered with the host. There should also be a console command, `load <scene>`, that switches to any registered scene by name, so that a flow going from the form to the loading screen can be run and checked.

Today the host's Scenes dictionary maps only "MainMenu" to MainMenuScene.Build. The command loop handles things like "dialog", and anything it doesn't recognise prints "unknown command". So the NewCareer form, where SubmitDetail and BowlingStyleSelection now store per-profile data, can't be reached at all. Neither can the "loadingscreen" scene, where LoadNextScreen now writes profile_id + "typeofground". I'm registering both builders under the exact names the game passes to SceneManager. The loading screen key is lowercase, "loadingscreen", and probably has to match what SubmitDetail loads.

I considered a dedicated command per scene, but a generic `load` taking one word is simpler. It goes through SceneManager.LoadScene, so it follows the same path the game's own transitions use. I'm guarding it with n == 2, so a bare `load` still falls to "unknown command". An unregistered name is left to SceneManager to handle. A test should open NewCareer, submit the form, and check the per-profile keys and the arrival at loadingscreen.